The test harness can only ever bring the server up once. A test cannot take it away and bring it back the way a real user's connection drops and returns. Because of that, nothing exercises the offline path end to end. That means edits made while the server is unreachable, queued changes being sent on reconnect, a refused change waiting with its error until discarded, and another client's changes reappearing after an outage. Tests need to stop the server, act while it is gone, and restart it on the same address with its data intact.

Today `Desk.OpenAsync` starts the server on port 0 with whatever data location the server defaults to. It creates the temp folder separately and then writes `preferences.json` pointing the window at `Server.Urls.First()`. `Server` is get-only, so once disposed there is no way to replace it. Even if there were, a fresh server would get a new port and would not share the first one's state, so the window's saved URL and the session would both be stale.

I want a helper that takes the current `Url`, disposes the server, runs a caller-supplied callback, and then starts a new server bound to that exact URL. The callback is where tests make offline edits. For state to survive, both starts must pass `--DataFile` pointing at a `server.json` in the desk's own folder. So I create the folder before starting the server rather than after. `Server` gets a private setter. Restarting on the recorded URL rather than port 0 matters because the window, `preferences.json` and any second client all hold that address. Keeping the data in the desk folder also means `DisposeAsync` probably cleans it up with everything else, which is worth a look.

The restart deliberately omits the original `serverArgs`, so a test that relies on special arguments across an outage would not get them; I'll note that. Tests should pin down that an entry edited offline stays pending while the server is away. On return it should be refused with a "changed somewhere else" error while the offline create goes through, and discarding it should restore the server's version. Another client's live changes should still arrive after the restart.